A collecting map object built from a server snapshot shows zero collection progress until its first Update arrives. The total duration is known from the snapshot, so progress should appear correct right after construction, instead of reading 0 until an update comes in.

The snapshot initialization already sets _collectingStartTime and _collectingEndTime from serverInfo. The float _collectTotalTicks, however, is filled in only by Update, and its doc comment says as much: it stays 0 after construction. The progress method returns 0 whenever _collectTotalTicks is 0, so a freshly created object whose collection is already under way reports no progress. The HUD is initialised right after via _hudData?.InitByInfo(this), so it probably gets that 0 too. The fix is to compute the total from end minus start ticks during snapshot init, before RefreshRelation and the HUD init run. That is the same quantity Update presumably computes.

The zero guard stays, because start equal to end still gives 0 ticks. I'll update its comment and the field's doc so they stop describing the no-update case. A test should build the object from a snapshot with start before now before end and check progress is nonzero and correct without calling Update. Start equal to end should still give 0.